The image-ratio calculation in RawImageFitter, and similar spots across the project, carry redundant code: duplicate float casts, `base.` on coroutine calls, `ToString()` on strings and `as GameObject` after Instantiate. The cleanup should remove this noise to improve readability without changing behavior.

In RawImageFitter the image ratio is worked out by casting both `_image.texture.width` and `_image.texture.height` to float before dividing. Once the left operand is a float, C# promotes the int right operand to float by itself. Dropping the second cast therefore gives the same result. That includes a zero height, which still divides as float, as it did before. The later fit logic, which uses `_imageRatio` and the rotation check on `eulerAngles.z`, stays untouched.

I want the same idiom applied everywhere the project has it. The thumbnail code in blackboard computes texture.width / texture.height the same way. Other spots carry the same kind of noise: `base.StartCoroutine` with no override, `.ToString()` on a string name, and `as GameObject` on a generic Instantiate. The first cast must stay, or integer division would truncate. A test only needs to confirm the ratio is unchanged for a non-square texture, such as 1600x900 giving about 1.78 rather than 1.